When a rider's rush hits a monster, it should bounce straight back along its reflected path. Today it turns toward a point based on the world origin, and its first bounce has no heading to reflect. Riders placed off-centre end up facing the wrong way.

Today `reflection_da` reflects `ridpos` and not the way the rider is actually moving. `ridpos` starts at zero, so the first bounce reflects a zero vector and gets zero back. The reflected direction is then passed to `transform.LookAt` as if it were a world point. That aims the rider from the world origin, not from itself. I will reflect the flattened `transform.forward`, which is the real rush heading, and store the result in `ridpos`. Then I will look at `transform.position` plus the reflected direction. Keeping `LookAt` means the −3..2 degree jitter that follows it still applies the same way.

The existing test places the rider at x = 0. From there, facing the origin and the correct reflection are both roughly −z, so it cannot tell them apart. I will move the rider to x = 1.5. The test should then check that forward.z is below −0.9, which allows for the jitter. It should also check that the dot product of forward with the normalized position stays above −0.96, so the rider is not facing the world centre.